On the accounts-payable report filters, a lookup field is read-only and can only be filled through the search popup. Once a value is picked, it cannot be removed, because the clear button never appears on read-only fields. The user is stuck with that filter. Users need a visible way to clear a chosen lookup value and go back to an unfiltered report.

Right now each lookup field is a MudBlazor-style text field with ReadOnly set to true, an end adornment that always shows IconePesquisa, and an OnAdornmentClick that always calls AbrirPesquisa(tipo). The code comment says the value is removed only by the clear button, and Clearable is set to true. But read-only fields hide the clear button, so the clear button never shows up. The limpar callback, which resets both the ID and the displayed name, can never be reached from the UI.

I don't want to drop ReadOnly, because typing free text would put a name in the field that the query isn't using. So I'll reuse the adornment. When valor is empty, it shows the search icon and opens the popup. When valor has a value, it shows Icons.Material.Filled.Clear and calls limpar. The icon and the click handler both read the same valor that was captured at render, so they stay consistent. Once limpar runs, the next render should show the search icon again. I'll leave Clearable as it is and update the comment. A test should check both states: with an empty value, clicking the adornment opens the search; with a set value, it shows the clear icon and resets both the ID and the name.